The usable text width of a Word document (page width minus left and right margins) is worked out in more than one place with the same formula. The calculation should live in one shared place, so every tab stop that is positioned against the right margin agrees and stays consistent.

In this file, when bAppendFileDate is set, the code reads the PageSetup of the document's first section. It subtracts LeftMargin and RightMargin from PageWidth and places a right-aligned, dot-leader tab stop at that position. Then it types the file's last-write date. ProjectHeaderFooter repeats the same formula in its private TextWidth property. Two copies can drift apart, so I am moving the formula into a public static helper on Common that takes the Document.

Here I replace the local PageSetup lookup with a call to Common.RetrieveTextWidth(Document). ProjectHeaderFooter drops TextWidth and calls the helper once per SetTabStops, which also avoids reading PageSetup twice there. The behaviour should not change. The helper still uses only the first section, so documents with several sections and different margins still get a width based on section one. A test should check that the right tab lands at exactly PageWidth − LeftMargin − RightMargin of the first section.